MicroCreditGroup has no documentation, so readers can't tell what the entity represents or what a null ParentId means. It matters because other entities turn Guid.Empty into null and this one may not. Document the class and its ParentId.

MicroCreditGroup is a bare Entity subclass. It holds ParentId as a nullable Guid, plus CustomerId, MicroCreditOfficerId and further group details, and none of it is explained. Neighbouring entities are getting summaries that describe what each record is and how their nullable keys behave. Most of those factories convert Guid.Empty to null. Before I write the same thing here, I need to check the MicroCreditGroup factory. As far as I can tell, it assigns ParentId exactly as passed. A caller that sends Guid.Empty therefore ends up with Guid.Empty stored, not null.

I'll put a class summary on the entity. It will say the group links by id to a customer and a micro-credit officer, carries its purpose, meetings and membership limits, and owns MicroCreditGroupMember rows. On ParentId I'll say that null means no parent and that Guid.Empty is kept as given. I'm only documenting the current behaviour, not changing it. Nothing else needs to change, because these are comments only.